When a transaction fails validation, or when a received message is treated as an error, the Error handler runs later on a thread-pool thread. By then the caller may already have sent another request, and that request has overwritten the shared message object. The handler can then report text from the wrong request, or no text at all. Each error report should carry the text that belonged to the failure that caused it, even if requests are sent one right after another or from several threads.

SendRequest reuses a single Message object for every request. It clears the object, sets the type, and lets the Transaction write its fields through ValidateAndSet. If validation fails, it queues SendErrorMessage on the thread pool and passes that same Message as the state. The branch that handles incoming data does the same thing and queues the shared Msg. Because the work item runs after SendRequest returns, the next call to SendRequest can call Message.Clear() and refill it before the handler reads it. The handler then sees the wrong text or none.

The fix is to stop giving the deferred work a reference to mutable shared state. At each queuing point I build a new ECRMessage with GetProtocolVersion() and Logger. I copy only DataElements.Field.Message into it, since that error text is what the handler needs, and queue the copy. I could instead make SendRequest wait for the handler, or queue a copy of the whole message. Waiting would change the documented behaviour that the handler runs later, after SendRequest returns. A full copy of every field isn't needed for error reporting. In SendRequest the message field might be missing, because the validator may not have set one, so I check Get's result for null before I call ToString. In the receive path I keep the existing assumption that the field is present. That branch probably deserves the same null check, and I still need to look at whether it can be reached without one.

Copying alone doesn't stop two threads from calling SendRequest at once and interleaving Clear, ValidateAndSet and SendMessage on the same object. So I wrap the body of SendRequest in lock (Message). The existing try/catch, with its logging and rethrow, stays inside the lock. The receive path may also touch Message, and I should check whether it needs the same lock. I'm not adding it blindly, because SendMessage or a callback might re-enter that path. Since Monitor locks are reentrant this is only a risk across threads, but it needs a look.

A test should send a request that fails validation and then, right away, a valid request or one with different error text. It should assert that the Error handler receives the first request's text. It should also cover the case where validation fails without setting a message, checking that no exception is thrown and the handler still fires. A concurrency test can run SendRequest from several threads and confirm that each outgoing message carries its own transaction's fields.